The print test in NippoTests waits for a PDF to show up in the user's PDF folder. When that folder doesn't exist yet before printing, the test never finds the PDF and times out, even though printing worked. It should pick up the new PDF whether or not the folder existed beforehand.

The test clicks the print button, creates a DirectoryInfo for the PDF folder under the user profile, and then polls up to 60 times. Each pass checks dir.Exists, and if it is true it looks for *.pdf files written since `since` and runs pdftotext on them. The catch is that DirectoryInfo caches its state. Exists is read once and keeps that value. When the printer creates the folder along with its first PDF, and the folder was missing at the first check, Exists stays false on every later pass, so the loop never looks inside.

The smallest fix is to call dir.Refresh() at the top of each pass so Exists reflects the current disk state. Another option is to switch to Directory.Exists on the path, which would not mean rewriting the GetFiles call. Refresh keeps everything else the same, and I'll add a short comment explaining why it's there. A test should start with no PDF folder and still find the printed PDF.